Incremental reads of Outlook items by modification time page wrongly. The watermark returned for the next page is taken from the first row that did not fit, or left at the starting time when the data runs out. Items get skipped or read again. The caller needs the latest time actually delivered. Separately, a mail-creation path leaks COM objects.

In the paging loop, rows go into `headers` until `pageSize` is reached. After that, a row is still accepted only when its `lastModified` equals `maxLastModified`. The first row that differs ends the page. But `maxLastModified` is only assigned at that stopping row. So the tie check compares against `modifiedAfter`, not against the last row taken, and rows that share the last included timestamp can spill into the next page. The returned watermark then points at a row the caller never received. If the loop reaches EOF, the watermark never moves past `modifiedAfter`, so the same rows probably come back on every call. I will set `maxLastModified` each time a row is added within the page size. The tie check then means "same time as the last delivered row", the stop branch no longer overwrites it, and it still stays at `modifiedAfter` only when no row is taken.

A test should pin down three things. A page that ends mid-timestamp must pull in all rows with that timestamp. A page that ends at EOF must return the last row's time. An empty result must return `modifiedAfter`.

In the later cleanup block, only `newMail` is released. The `folder` and `store` references fetched on that path also need releasing, with the same null checks.